The validation regexes in the Modbus configuration tool's view model have names that do not say what they check. `ipValue` and `ip` are easy to confuse: one accepts partially typed addresses and the other accepts only a complete address. `regxString` does not reveal that it validates channel names. Anyone reading or changing the `SetIPAddress` and `ChannelName` setters has to decode each pattern to learn its purpose. Please give these fields names that describe their role. Validation behaviour must stay exactly the same, and nothing visible to users should change.

There are three private Regex fields. `ipValue` matches partial input while the user types: one to four octets of 0..255, and the last dot may have nothing after it. `ip` matches a full dotted quad whose first octet is not zero. `regxString` matches a name that starts with a letter, followed by up to 50 letters, digits or spaces, and it also matches '|' literally. In the `SetIPAddress` setter, the partial pattern gates whether the value is accepted, and the full pattern decides whether `ValidateIPAddress` becomes true. The `ChannelName` setter uses `regxString` and also allows an empty string. The problem is only readability. "ip" against "ipValue" gives no hint that the difference is partial versus complete, and "regxString" says nothing about channel names.

I am renaming them to `partialIpAddressRegex`, `ipAddressRegex` and `channelNameRegex`. These names follow what the existing doc comments already say. I thought about also fixing the channel-name pattern so it no longer matches the stray '|', and about making the fields static readonly. Both would go beyond a rename. The first changes behaviour, and the second deserves its own decision. So I am leaving the pattern strings and the field modifiers exactly as they are. The doc comment describing the '|' quirk stays accurate, because the pattern does not change.

What else needs to change: every reference to the three fields has to be updated. I can see the uses in the two setters. I still need to search the rest of the class, and any partial-class files, for other references, because the build will break on any I miss. The fields are private, so nothing outside the class should depend on the old names. For tests, existing validation tests should pass unchanged. They should confirm the following:
- a partial address such as "192.168." is accepted with `ValidateIPAddress` false;
- a complete address sets it to true;
- a first octet of "0" in an otherwise complete address leaves it false;
- a channel name starting with a digit is rejected, while an empty string is accepted.